Switch-control and thermostat-control buttons never show up when the page's interaction units are drawn. Only direct subclasses of GUIInteractionUnit and value-set buttons appear. These two button kinds should render on the page like the other interaction units, so users can see them.

The drawing loop walks Controls and lets a control through only if its BaseType is exactly GUIInteractionUnit or its type is exactly GUIValueSetButton. The comment says any type deeper in the hierarchy is skipped unless it is listed. GUISwitchControlButton and GUIThermostatControlButton probably derive from something other than GUIInteractionUnit directly, likely further down the chain, so they fail both tests and are never drawn. I could swap the check for "is GUIInteractionUnit", but that would start drawing every descendant. Some may be left out on purpose, or may be drawn elsewhere and end up drawn twice. Listing the two exact types matches the existing pattern and the warning in the comment, so I'll do that and update the comment.

The cast to GUIInteractionUnit still has to hold for both types, so I need to confirm they really inherit from it. Subclasses of these two buttons will still be skipped because the match is on the exact type. A test should put one of each button on a page and check they are drawn, while an unlisted deeper type still is not.